When extinguishing-panel settings are loaded from the database, the stored LEVELBYEXTERNALSTOP value never reaches the panel's external-stop level. Instead it overwrites the manual-extinguish level that was read just before it. As a result, both levels in memory come out wrong after a load. The loaded panel configuration should match exactly what was saved, field for field.

In the block that copies a database row into RamGlobale.LanCluster[ID_CLUSTER].Nodo[ID_NODO].Extinguish[IDIMPIANTO].PanelOnly, each column goes to its matching field. The exception is LEVELBYEXTERNALSTOP, which is assigned to LevelByManualExt a second time. So LevelByManualExt ends up holding the external-stop value, and LevelByExternalStop keeps whatever it had before the load. It is a copy-paste slip. The fix is to point that one assignment at LevelByExternalStop, keeping the same Convert.ToByte conversion. I won't reorder or restructure the block. The other assignments next to it already map correctly, and a minimal edit keeps the loader easy to compare against the save side. I should still check that the saving code writes LevelByExternalStop into LEVELBYEXTERNALSTOP, so the two directions agree.

A test should save an Extinguish entry whose LevelByManualExt and LevelByExternalStop hold different values. It should then load it back and assert that both values survive the round trip, so that a swapped or duplicated target would fail. The existing database tests build a "filled" configuration, and marking Extinguish[0] as enrolled there probably makes this load path run in that round trip. Without that, the bug may never be exercised. I'll set distinct values for the two levels in that fixture so the comparison actually catches it.